The couple feature only works partway against the local server. A couple can kiss once a day and set a motto, but nothing comes of the kiss days: the couple never marries and never rises in grade. Couple storage, selling materials into the shared bank book, buying and enchanting a special ring, and viewing or resetting an ex-partner record are also missing or broken. Looking up a divorce record currently sends the break command instead of a lookup. All of these flows should work end to end, with the real error codes, so the couple screens can be used and tested offline.

Today the only couple coverage is a single test. It links two accounts by hand, kisses once, checks that a second kiss the same day gives ERROR_COUPLE_ALEADY_KISS, sets a motto, and expects kisspt to read 1. That checks the once-a-day rule and the motto and nothing beyond them. The client side also has a real defect: DivorceInQuery builds its cmd from set_couple_break, so asking for the ex-partner record would send the break command. It has to send get_couple_ex.

Kiss progression comes first. I start both partners at four kiss days, so one more kiss reaches five and should marry them, which means couple_lvl 2 on the partner too. After that I set couple_exp to 14 for both. I put my own kiss_at on yesterday and the partner's on today, so my next kiss counts as a new day while the partner has already kissed. Married kiss days should earn min(kisspt + 1, 5) + grade - 1 points. At grade 2 that is 6, which brings 14 to 20, and 20 is the cg02 threshold, so the grade should become 3 for both accounts. Checking couple_exp right after the manual edit also proves that CoupleInformation reads the live account values.

Storage and selling come next. A single account asking for ReqCoupleStorageList must get ERROR_COUPLE_NOT_2. Once the pair is linked, materials granted under the ringmt category should appear in the list. The list's first argument looks like a category or filter string, and it is unclear whether "STICKY" or "a" narrows anything, so for now I only assert that mt_stone shows up. Selling more than is held must fail with ERROR_COUPLE_RING_02. Selling two should pay 20 hc into the couple's money, leave three stones, and write one bank book entry of 20 whose book names "Mina" as nickname2. That last check covers the history call and how its header is filled.

The special ring depends on the couple's stored materials and on the buyer's own dn. Two stones must not be enough (ERROR_COUPLE_RING_08). Five must be, and the purchase should cost 1000 dn. Buying the same ring again must fail with ERROR_COUPLE_RING_09. Enchanting sends the grade the client believes is current, so a stale value has to give ERROR_COUPLERING_SYNC_00. The correct value should succeed, report enchant 1, and cost another 1000 dn. Enchanting again at 1 should give ERROR_COUPLERING_MAXGRADE. The materials are granted to the partner's account, yet the storage count is checked on mine afterwards and must read 0. So couple storage probably has to be one shared pool, or kept in step on both accounts, and not held per person. That is the main design point here.

For the break flow, CoupleBreak followed by InQueryDivorce with the partner's seq should return my nickname and today's break date. That only works once the command name is fixed. Resetting the record without enough rubies must fail with ERROR_DIVORCE_INITIALIZE_RUBY_LACK. With exactly the reset price it should succeed and leave rb at 0. The reset clears only the caller's ex_seq. The other side keeps its record, and the test must hold that asymmetry.

To avoid repeating the manual linking in every test, I pull it into a small helper that signs up a partner and sets couple_seq on both accounts under the server lock. Each new test then pins one flow, including its failure codes. The old test is widened to run through marriage and the grade rise rather than stopping at the first kiss.